The assessment strip's note tiles don't match how line-item notes are stored today. The call that reads each note from the line-item XML no longer fits the notes helper's current signature. When a note has been signed, the tile may show only part of it. Each tile should show the whole note, both the locked part and any free notes, and stay hidden when the note is blank.

Today the loop over `QuoteNoteConfigs` calls `NotesHelper.DetermineNoteTextFromXML` with `out` parameters and a trailing `true`. It then decides whether to build a tile from `strText` alone. The helper now takes `ref` parameters, with modified-by placed before modified-date and no trailing flag. So I need to declare the four strings initialised to null and pass them in the new order. Swapping the order by mistake would quietly mix up who and when.

The user name we pass is deliberately one that matches no real user. So a signed note probably comes back as locked text in `strText`, with any remaining content in `strNotes`. For the tile, I join the two, locked text first, so the whole note is shown. Either value can come back null, so I coalesce both to empty before joining. The existing `Trim` check still needs a non-null string. Nearby calls in other files are also being moved to current helper signatures, so this is one adjustment among several. A test should cover four cases: a signed note produces a tile containing its full text, a note with both parts shows them joined, a blank or whitespace-only note produces no tile, and config index 0 reads note slot 1.